On the supplement page, the login and permission checks run only when the page first loads. On postbacks, such as clicking the add-notice button, they are skipped. The current user's session object is probably not reloaded either, so handlers may work with an empty user. When a check fails, the alert and redirect script is only registered while the page keeps processing and rendering. Every request, postback or not, should verify the session and the 财务/采购 permission, and should stop at once when access is denied. The sibling supplement pages need the same treatment.

Right now Page_Load wraps everything in `if (!Page.IsPostBack)`. That includes the Session["mg"] redirect, loading `mg` from the session, and the two `selectPermission_staff` lookups: first "财务", which gives m = "cw", then "采购", which gives m = "cg". On a postback none of this runs. The `mg` field therefore probably keeps whatever default it was declared with, and btAddNotice_Click and any other handlers run without the user's identity and without any permission decision. That needs a look in the handlers, but it is the likely cause of the wrong behaviour on postbacks.

The second issue is how a failed check is reported. Each branch calls ClientScript.RegisterStartupScript with an alert plus a `window.location.href` redirect and then returns from Page_Load. Returning from Page_Load does not stop the page lifecycle. Postback event handlers still fire and the page still renders, and the browser only leaves once the script runs on the client. For a denial that is the wrong order. Processing should stop on the server.

My plan is to move the session check, the `mg` assignment and the permission cascade out of the IsPostBack guard so they run on every request. Only the first-load work stays inside `!Page.IsPostBack`, namely the Iouid query-string handling, and it now sits inside the `!string.IsNullOrWhiteSpace(m)` branch. Each denial path switches to Response.Write of the same script followed by Response.End. The message texts and target URLs stay exactly as they are: '您没有管理权限。' goes to Application.aspx, and '数据读取异常。' goes to Supplement.aspx. I could have kept RegisterStartupScript and added Response.End after it, but the registered script would never be emitted, so writing it directly is the only way the alert reaches the browser. The other supplement pages have the same structure with their own cascades ("财务管理", then "财务", then "采购"), and they get the identical restructuring so they all behave alike.

There are a few edge cases. Response.End aborts the thread, so nothing after a failed check runs. That matters in particular when `strException` is set and `dsinfo.ds` may be unusable, because the old `return` protected that read and Response.End now has to. Response.Redirect for a missing session already ends the response by default, so the cast of Session["mg"] is not reached when the session is null. The final `else` for an empty `m` is now effectively unreachable, since the cascade either sets `m` or ends the response. I keep it as a guard anyway.

Tests should pin down four things. A postback from a user without 财务 or 采购 permission gets the alert script and the click handler does not run. A postback with an expired session redirects to /default.aspx. A permitted user's postback sees `mg` populated in btAddNotice_Click. And the Iouid query-string logic still runs only on the first load.